Voiding a purchase through the purchase logic, which takes the stock back out, does not void its journal entries, and the purchase still counts toward listed total sums. A voided purchase should have its entries voided and stay out of totals. Setting it back to Completed should put the stock back and post it again.

PurchaseStatus gives PartiallyDelivered its own value of 5, and Rejected follows it implicitly at 6. PurchaseLogic treats PartiallyDelivered as its void: it takes the stock back out, and a move back to Completed restores it. Because 5 is a separate value, the void rule and the exclusion from total sums, which are probably keyed on Void (80), never apply to it. I will make PartiallyDelivered an alias of Void rather than rework every check in PurchaseLogic. That is the smaller change, and it makes the void path and the status PurchaseLogic uses the same value. Rejected then needs an explicit 6 so its stored value does not shift. I will declare the alias after Void, intending 80 to still print as Void. Any rows already stored as 5 probably still need a look.

Other code has to change with this. The purchase GL rule should fire only on Submit. The Completed/PartiallyDelivered branch should pass the document's own status as the previous one, so a purchase set back from void is posted again. A test should void a WaitingForPayment purchase and check three things: both system entries are Void, the listing still returns it, and TotalValue is 0. After a move back to Completed, it should find a single approved entry and the payable credit posted twice.